Injected service fields in the technology services and controller plugins carry a grab bag of run-level arguments. Many of them look like historical leftovers: LevelOne, LevelFour, LevelSix, BASIC_REQUIREMENTS, AT_STARTUP, LAZY_BACKGROUND, ScanService, CoreCapabilitiesProxy, and some have none at all. Nobody can tell when a dependency is actually resolved, and inconsistent timing invites ordering surprises at startup. Every injected dependency in these services should be resolved uniformly at load time, so injection behaves the same way everywhere.

Right now each [InjectedService] field declares its own run level. In this resource config service, domainNameTranslation and environment use RunLevel.LevelFour, and applicationConfiguration, threadCredentialImpersonation, threadImpersonation, fileSystem, technologyConnectorRegistry and clone use RunLevel.LevelOne. Sibling services do the same thing differently. One uses LevelSix for threadImpersonation, another uses BeforeRunLevel5, and three use the parameterless attribute. The values have drifted, and nothing ties them to when the fields are first used. I want all of them on RunLevel.Load, so every dependency is in place once the service has loaded. Assigning each field a "correct" level would mean reconstructing intended ordering that nobody can now justify. Changing the attribute's default would still leave the explicit stale values in place. Marking each field explicitly with Load makes the intent visible at the declaration.

This service is only one file in a sweep. The other file-system, Active Directory and M365 services and the analyzer controller plugins need the same treatment. Files that used the bare attribute need the welvanix.core.framework.constants.services import added. I still need to confirm how the injector handles Load for services that may not be registered yet at that point, and whether any of the old enum members become unused. A test should verify that every injected field in these services is non-null after load, before any later run-level transition.